Level 5 ("the fast ball flies over the basin unless a rectangle stops it") doesn't play as intended. The straight ramp and the wide basin don't reliably give a fast ball that clears the gap. The puzzle's premise needs to hold consistently.

Right now case 5 drops a ball of radius 20 at 405,140 onto a three-point wedge. The wedge falls straight from 380,150 to 380,450 and runs out to 650,450, so the slope is one flat hypotenuse. The ball then rolls along a box that ends at x 800, over a basin floor 100 wide at 800–900, toward a platform starting at 900. With a plain straight slope the ball probably doesn't leave the ramp moving flat and fast enough, and the 100-wide basin is wide enough that whether it clears is unreliable. I'd rather fix the geometry than tweak physics settings, because the other levels share those settings.

I'll turn the wedge into a curved ramp. It keeps the same top and bottom-left corners, adds intermediate points at 600,420 and 500,330, and ends at 720,450. That should send the ball off horizontally. I'll also narrow the basin to 60 wide: the left box grows to 440 wide (ending at 820), the basin floor moves to 820, and the right platform starts at 880 and is 220 wide, so it still ends at 1100. I need to check that Wedge accepts more than three points and handles this polygon correctly. A manual playthrough should confirm that the ball clears the basin unaided and that a placed rectangle stops it and drops it in.